After saving in the configuration screen, the form destroys itself instead of closing normally. Its closing events are skipped, and the code that opened it may then use a disposed form. Saving should close the window the ordinary way, in both the new-file and existing-file cases.

Today frm_Configuracao ends both save branches with MyBase.Dispose(). One branch writes a fresh file with wSW and leaves Origem_Versoes and InstacaoPDVStandaloneClient untouched. The other updates config_atualizador.xml and copies the two combo selections into those values. Calling Dispose from inside the form's own handler tears it down without the normal close sequence, so FormClosing and FormClosed never fire. If the form was opened with ShowDialog, the caller probably resumes against an already-disposed object. I still need to check how the callers open this form and whether they touch it afterwards.

I'm replacing the call with Me.Close() in both places. That goes through the standard path: closing events run, a modal form returns to its caller, and a modeless one is disposed by the framework. I'm leaving the Catch block as is. A test should confirm that saving through each branch closes the form, raises FormClosing, and gives control back to the opener without an ObjectDisposedException.